The unit-price master screen's loading code no longer fits the rest of the client. It checks window modes that do not match the modes used elsewhere, such as WRITE. It enables search buttons under names that do not match the screen's controls. Its category, tree and name-list loaders each do their own service calls and error handling instead of going through the screen's shared master loaders. The screen should build and load consistently with the other master-maintenance screens. The search buttons should be enabled only for the unit-price master in write mode.

Right now the load path does several things in this file. It sets `busyInstance.ForceHidden` so it can control the busy display by hand. It tests `WindowMode.Edit` before enabling `searchButton` and `forwardMatchSearchButton`. It then runs three loaders that each talk to the data layer directly. `getKamokuList` builds a `UdtMstKamoku`, special-cases the "all" code by nulling `kamokuCombo`, and creates a fresh `ComboBoxCellType`. `getTreeData` reads the generation from `concreteMaster` and filters generation detail rows. It then concatenates `SelectByCodeSedai` results. `getMstZairyo` branches on `DISP_KBN.MEIN_MENU`, goes through estimate, district and building-name lookups, and falls back to the newest generation.

The mode names checked here are `Edit` and `Sansyo`. They don't line up with the ones the rest of the client works with, such as `WRITE`, `KAKUNIN`, `INPUT` and `ORDERMIT`. The button names probably don't match the XAML either. The data access also goes around the shared loaders the other master screens use. So I'll make the screen call those. `getKamokuList` calls `GetMasterKamokuList`, `getTreeData` returns `GetMasterShumokuKamokuSaimokuTreeData`, and `getMstZairyo` calls `GetMstKenMeisho` and then reads `mstKenMeishoList`. The check becomes `WindowMode.WRITE`, and the buttons are `search` and `searchInput`. I'll also stop forcing the busy display hidden, because the shared loaders should drive it.

Another option is to keep the local logic and only rename things. I'm not doing that because it would keep a second copy of the generation selection and the tree building, and that copy would drift from the shared code. Putting the loaders in one place also means the error reporting and the busy handling behave the same across the master screens.

I keep the behaviour that belongs to this screen. The category list is still ordered by `KAMOKU_CD` then `KAMOKU_NM`, and `MatchingColumnIndex` stays 1. With no rows, `masterSpread.ItemsSource` is cleared and the method still returns true. In that case `selectList` and `mstKenMeishoEdit` keep their earlier contents. When rows arrive, `selectList` is reset to empty and the edit collection is rebuilt ordered by `KAMOKU_CD`.

A few things still need a look. `kamokuCombo.ItemsSource` is now set on an existing object, so the combo must already exist. The old "all" case nulled it, and I need to confirm the shared loader handles "all" and fills `shiborikomiKamokuList` without leaving it null. The call to `CreateFileterCombo` goes away, so I should check that the filter combo is still built somewhere, or decide it isn't needed. The old tree loader silently returned true when no generation matched. I should check what the shared one does in that case. I also need to make sure the generation combo on the other screen sets the generation these loaders read.

Tests should pin down the following:
- The search buttons are enabled only for `DISP_KBN.MST_TANKA` in `WRITE` mode.
- An empty name list clears the grid and returns true.
- A non-empty list resets the selection and orders rows by category code.
- The category combo is sorted by code and then name.
- A failure in any shared loader makes the wrapper return false.